On the Mac client the score page cannot be used: opening a score fails because the services, renderers and settings stores that the page and its rendering depend on are not set up in the Mac app's startup. Other platforms can open scores, draw with the pen, and see their annotations again later. On Mac, opening a score such as the demo preview should work the same way. A pen stroke drawn on a page should be saved, and it should be drawn again when the score is reopened.

The Mac setup already registers the KDA view state and the per-user data stores, but none of the score page's own parts. That covers the content bounds, page layout manager, animation manager, page layout hints and dynamic symbols services, the draw element factory, the individual renderers the rendering service pulls out of the container (PathRenderer, FPSRenderer, LassoRenderer, SelectionRenderer and so on), and the settings objects for pen, layout mode and dynamic symbols. As a result, the first Resolve during page construction probably throws, and nothing opens. I'll register the services as lazy singletons, since there should be one layout manager and one animation manager per app. The draw element factory and renderers will be plain registrations. The three settings will be factories that ask IDataStoreFactory.Get<T>() each time, so they read the signed-in user's store, the same way the neighbouring data stores do.

Listing every renderer by hand is brittle, so I'll register every creatable type ending in "Renderer" from the assembly that holds IRenderer<>. To keep out unrelated classes with that suffix elsewhere in the assembly, I'll restrict this to IRenderer<>'s own namespace. The catch is LensRenderer, which needs the screen info and a callback into the rendering service, so the container cannot build it usefully. The rendering service should construct it directly with screenInfo and RenderScoresAndAnnotations. It may still be registered by the scan, but nothing will resolve it.

Running the page for real also exposes InitAnnotationsAndStore. It writes into _annotation.MetaData, which may be null on an annotation loaded from the store, and it sets the cached field before the store update has finished. I'll work on a local, create MetaData when it is missing, and assign the field only after AddOrUpdateItemAsync. The test should host ScorePage through the Mac Setup, select the pen, and drag a stroke. It then waits for the page annotation store to hold one draw element, clears the state, reopens the score, and checks that the painted pixel under the stroke is coloured.